A general's health value in the equip screen comes out wrong. Right now the health figure rises when the general gains magic attack from equipment or from percentage magic-attack bonuses, so it no longer matches the real stat. Health should depend only on the card's base HP for its star level, its rarity coefficient and its profession growth factor. Magic attack gear must not inflate it.

The health calculation for a general, `shengmingshu`, takes `m_nHp` for the current star and multiplies it by the rarity coefficient from `m_fArrRareCoef` and by `GetProfession` with `PLAYERVALUE_GETPROFESSION_0`. It then adds `wMagicAttack` and multiplies by `(1+percentMagAttck)`. That tail is the same one the magic attack formula for `yufashu` uses just above, so it was probably copied along with the rest of the line. The result is that magic attack from gear feeds into HP, and so does the percent magic bonus.

The fix is to drop the added `wMagicAttack` and the `(1+percentMagAttck)` multiplier and keep only the base product. I could replace them with HP-specific equipment bonuses to match the defense line, which adds `wPhysicsDefend` and scales by `percentPhyDefend`. I'm not doing that, because I don't know whether HP bonus variables exist or are collected in this method, and that still needs a look. A test should check that with magic attack equipment on, the health value equals base HP times rarity times the profession factor, and that it doesn't change when magic attack equipment is added or removed.